The POS-object lookup jobs should open their lookups the same way the application does. Today most of them ask for the find option explicitly. The reason-code job uses a shared mode value whose contents are not visible at the call. The purchase order form now opens its customer and supplier lookups with the standard default mode.

I want each job to state plainly the behaviour it needs:
- default for plain pick lists,
- editable with copy for reason codes,
- editable without new or delete for cashiers.

That way the jobs exercise the same lookup setup users get.

Right now Job_PosObjectsAccountTypeLookup, Job_PosObjectsSalesRepLookup, Job_PosObjectsSupplierLookup and Job_PosObjectsItemMessageLookup each call LookupObjects with LookupProcessModes.EnableFind. Job_PosObjectsCashierLookup combines Editable, EnableFind, DisableNew and DisableDelete. Job_PosObjectsReasonCodes passes PosObjectsEditModes, so the reader has to look elsewhere to learn what the reason-code lookup allows. PurchaseOrderEditForm now drives the customer and supplier lookups with LookupProcessModes.Default. These jobs should mirror that call site rather than keep a separate mode combination.

For the pick-only lookups I am switching to LookupProcessModes.Default. That is the value the form code uses, and it is the plain behaviour I want these jobs to show. For the cashier lookup I keep Editable, DisableNew and DisableDelete and drop EnableFind. Editing through CashierPropertiesForm still works, and adding or deleting stays blocked. For reason codes I spell out Editable Or EnableCopy at the call instead of routing through PosObjectsEditModes, so the job says what it opens.

I considered redefining PosObjectsEditModes and leaving the call alone. That keeps the intent hidden, and the value may probably be shared with other jobs. I still need to check whether PosObjectsEditModes and EnableFind are referenced anywhere else. I also need to check whether dropping EnableFind changes what the lookup form shows, given how Default is defined.

A test should pin down a few behaviours:
- Each job opens its lookup and returns a selection (or Nothing on cancel) to PosObjectsShowSelection.
- The cashier lookup still has Properties but no new or delete.
- The reason-code lookup allows editing and copying.

The existing CustomerLookupTests pattern with UiDriver is the natural model for those checks.